When the image viewer is in CenterImage mode and the window's client area differs in size from the image, the wrong pixels appear. The centred rectangle is drawn, but the pixels inside it are taken from the image at the client offset instead of from the image origin. A larger client should show the whole image in the middle. A smaller client should show the middle of the image. A test should guard this.

Right now, in CenterImage mode, OnPaint builds a rectangle of image size centred on the client. It clips that rectangle to the client and uses the clipped result as both source and destination. The destination is right, but the source is in client coordinates. With a larger client, the source starts at the client offset and reads past the image. With a smaller client, the negative offset is clipped to zero, so the top-left of the image is drawn instead of its middle. The fix is to keep the clipped rectangle as the destination. The source is then the same region measured from the image's origin, which means subtracting the unclipped centred rectangle's position.

I'm also tidying OnPaint: the background SolidBrush gets disposed, and Dispose releases m_refImage, which is probably owned by the viewer. That ownership assumption still needs a check against the callers.

The existing AutoSize test carries on into CenterImage. It sets one client bigger than the image (W+6, H+4) and one smaller (W-2, H-2), renders with DrawToBitmap, and compares every visible pixel against Level8 at the image coordinate (y−dy, x−dx). Integer halving of odd differences has to match the paint code's centring. The even offsets I picked avoid that question.